The credentials access panel cannot create a blank access object of its own market-specific type. For example, when a shop has no stored access for that market yet, there is no blank object for the text boxes to read from or for SaveSettings to write into. The panel should be able to supply a fresh, empty one so these cases work.

CredentialsAccessPanel<TAccess> keeps a list of fields, each pairing a TextBox with a getter and a setter on TAccess. SaveSettings writes the boxes into the shop's access through those setters. The only constraint on TAccess is that it derives from Common.Settings.Access.MarketAccess. So the generic code can read and write an existing instance but can never build one itself. Where no instance exists yet, it would need a factory passed in, or reflection.

The simplest fix is to add a new() constraint next to the MarketAccess bound. The panel can then construct a blank TAccess directly. The other options are an abstract factory method that every subclass must override, or Activator.CreateInstance, which only fails at runtime. The constraint is checked by the compiler. So every concrete subclass's access type must have a public parameterless constructor, and I still need to check each one for that. Where new TAccess() is actually called is a separate question, and I still need to look at the panel body and the subclasses for that. A test should save a shop that has no existing access for the market and check that the typed values end up in the new object.